When the user switches profiles in the panel's profile combo box, the EA for the previously selected symbol is not told that the panel has left. It keeps reporting itself as connected. Switching profiles should clear the old EA's connection state so the EA reflects reality.

In the panel, the profile change handler sets m_profile to null and calls InitSymbol. Judging by the comment I'm adding, InitSymbol nulls mmf_pre, the shared-memory handle for the previous symbol. Once that handle is gone, nothing can reach the old EA to tell it the panel has deselected it, so its EA_CONNECTED flag probably stays at 1. I'll call CancelSelectionSymbol first, while mmf_pre is still valid, then reinitialize. Clearing the flag later, or inside InitSymbol, seems worse, because the ordering against the handle reset is exactly the problem. Whether InitSymbol is safe after the cancel still needs a look.

For the test, the fixture needs a second profile. I'll add "Q" with its own prefix, so selecting it leaves the EURUSD EA's symbol. After the connection assertion, the test sets CmbProfile's SelectedIndex to 1 and asserts that EA_CONNECTED reads 0.